Several UI test classes each carry their own private copy of the same button-click helper, which raises a Click routed event on a button. The MeasureTests class also has its own helper for answering an owned dialog, and the CoreTests class builds its TIFF and HEIC fixtures inline, calling LibTiff and an external encoder. This duplication makes the tests noisy and lets the copies drift apart. The tests should press buttons, answer dialogs and build picture fixtures through shared helpers. Each test should read as a plain sequence of user actions, and its behaviour should stay the same.

At the moment this file has a private static Click(Button) that calls RaiseEvent with a new RoutedEventArgs for Button.ClickEvent. The tests use it to pick the text, callout and cloud tools, to open the find bar, to step with FindNextButton, and to press undo. MarkupMenuTests and MeasureTests each define exactly the same one-liner. MeasureTests also has an Answer(w, button) helper: it waits 100 ms, takes the last owned window, clicks the button whose content matches, and waits again. So the same behaviour lives in several files, and any fix to how a test clicks would have to be made in each of them.

I'm making Press() an extension method on Button, placed in a shared test helper, with the same body as the old Click. Call sites then read as w.Find<Button>("TextToolButton").Press(). Answer becomes an extension on the window, used as w.Answer("Save"). I'm choosing extension methods over one static helper class that every file has to call by prefix because they let each test read left to right, like the Find<T> calls the tests already chain. The name has to be Press, not Click: this file already has a static async Press(MainWindow, Point, int) for pointer presses. That one takes different parameters, so overload resolution keeps the two apart. Still, I'll confirm that no file ends up with a clash between a local static and the extension. Whether the MarkupMenuTests Cancel button click turns into Answer or stays an inline Press is a choice for that file. Leaving it as Press is fine.

CoreTests also gets cleaned up. It currently writes a 60×40 RGB TIFF scanline by scanline and shells out to heif-enc to make a HEIC. That moves behind Make.Tiff and Make.Heic, so the BitMiracle using goes away in that file. Make has to gain those methods, and probably another test wants a multi-page TIFF, which would explain the page-count argument. Any `using` for RoutedEventArgs that is no longer needed should be checked too, although other menu helpers in these files still raise MenuItem.ClickEvent.

This is a pure refactor, so no new test is required. The existing tests are the check. The empty-markups assertion after undo in the text test, the find counts "2 of 2" and "1 of 2", and the save prompt in the measure tests all have to pass unchanged, which shows that Press raises the same event Click did and that Answer keeps the settling delays.